The key-press and key-release handling still compares the current screen to AppScreenType.Editor. The screen enum now uses EditClip, as do the menu, navigation and timelapse code, so this comparison no longer matches. Editor-only key bindings should fire and release only while a clip is being edited.

Right now the controller always forwards a pressed key to GlobalBindings first. It then forwards the key to EditorScreenBindings only when ScreenState.ScreenType.Current equals AppScreenType.Editor, and releases follow the same pattern. Across the codebase the screen values are being aligned to Projects, Clips and EditClip. The navigation, menu and content-building code and BuildTimelapseView already compare against EditClip, so this file is probably one of the last places still using the old member. The fix is to compare against EditClip in both the press and release paths. The release path must match the press path exactly, or held-key tracking in the editor bindings would miss the key going up.

I'm not adding a helper such as an IsEditorScreen property. Every other call site compares the enum directly, so a plain rename keeps this file consistent with them. The comments can still say "Editor screen". A test should check that F1–F4 and digit captures reach EditorScreenBindings only on EditClip, and that releases are forwarded on that screen too.